While an ad is showing, the background music should be silent. When the ad closes, the music should come back at its normal level, but only if the player has music switched on. A player who turned music off should not hear it start again after an ad.

The game controller's `PauseMusic(bool)` is what the ad flow calls around an ad, and `AudioManager.SetBGMusicState` holds the player's music setting. The risk is that un-pausing simply restores the `BackgroundMusic` source's volume and ignores that setting, so an ad could switch music back on for someone who disabled it. The existing menu tests pin no guarantee on either side. Whatever the fix turns out to be, I want the behaviour locked down by a test.

In the test I turn music on and wait about 7 seconds so any fade-in settles. I pause and expect the volume to be 0, then un-pause and expect 0.65. Then I switch music off, wait again, pause and un-pause, and expect the volume to stay at 0. The short 0.1 waits let any per-frame volume update run before I check. If the test fails on the last step, un-pausing in the controller needs to check the music state and not blindly restore the volume.